The report forms do not agree on the default mode for their IsValidate implementations. Each uses a different EnumDataMode member, and some of those members, such as Browese and Paging, look doubtful. The lstShopInfo selection handler still names its event-args type under Utility. The forms should build cleanly and follow one convention across the reports.

In this report, IsValidate defaults its Mode parameter to EnumDataMode.Update. That makes no sense for a read-only report, which only checks that at least one line item and one shop are chosen. Across the other report forms the default is scattered: Browse, Current, Browese, EOF, None, Paging, Disabled. Some of these are probably not members of the enum at all. I am standardising every form on EnumDataMode.View, which fits a report that only displays data. The validation body reads the selections and, as far as I can tell, does not depend on Mode. Changing the default should therefore leave behaviour alone, though I still need to confirm that no caller relies on the old value.

The lstShopInfo_SelectedIndexChaned handler declares its argument as Utility.IndexEventArgs. The sibling forms now use Zenbevel.IndexEventArgs, so I am switching to that. The misspelled event name stays, because it has to match the control's event. A build is the real test here. After that, a quick run should confirm that selecting shops still fills strShopIDs from e.IDs, and that validation still blocks an empty selection.